The logic that sets the request thread's culture from the browser's language, with its fallback to the invariant culture for unknown languages, is copied into more than one page. Pages handling it inconsistently or drifting apart would break localized output, so it should be defined once.

Right now this page takes the first user language, or an empty string when there is none. It sets CurrentCulture through CultureInfo.CreateSpecificCulture and CurrentUICulture through new CultureInfo. On CultureNotFoundException it drops both to CultureInfo.InvariantCulture. The other page repeats the same try/catch nearly word for word, and any fix to one copy has to be remembered in the other. I'm moving the block into a static SetCulture(string) on the util class, which already serves these pages. Each page keeps its own rule for picking the language string and just passes it in. I'm not passing HttpContext, because the two callers get the language slightly differently: this one defaults to "", the other only calls when UserLanguages is non-empty.

The util file needs using directives for System.Threading and System.Globalization. Behaviour should stay identical, including the empty-string case, which yields the invariant culture. Tests should pin that a known tag like "de-DE" sets both cultures and that an unknown tag falls back to invariant without throwing. Other pages with the same block probably exist and still need a look.